The comments in the logbook connection code are long-winded. Three private or internal helpers carry multi-line XML doc summaries, and the retry loop has a two-line note that says more than it needs to. I want these trimmed to short, single-line plain comments that keep the meaning. The code should be as easy to scan as the rest of the project, and nothing it does should change.

Right now Reset, Answer and ADIFRecord each have a three-to-four-line summary block. Those blocks only matter for doc generation and IntelliSense on public members, and all three helpers are internal or private. The note in the retry loop explains twice over that a kept connection may have been dropped and that one new one is tried. So I am turning each summary into a single // line and folding the loop note into one sentence. I considered keeping the XML form and just shortening the text. A one-line summary block still costs three lines, though, and these members are not consumed outside the type. Plain comments fit better.

The meaning has to survive the cut. Reset still says it forgets a failed connection after settings change. Answer still says it reads up to the named answer and passes over CHANGE and KEYPRESS records. I am dropping the remark that leftover data stays in the buffer; it is visible from the StringBuilder parameter. ADIFRecord keeps its sentence word for word. No code statement changes, so there is no behavior to test. I only need a build to confirm that no warning about missing XML docs appears, if that warning is enabled.